Two problems at start-up. The client-version check compares the middle number even when the main numbers differ, so a server publishing an older client such as 0.9.0 still triggers "版本过旧, 请重新下载客户端." and the game quits. Also, downloaded remote resources and fileinfo.xml land in a "blokus" subfolder of the persistent data folder, where the game probably does not look, so updates have no effect. Only genuinely newer clients should be prompted, and updates should take effect.

The coroutine parses both version strings and, for the middle part, shows the old-version box whenever clientMidVersion < serverMidVersion. It does this without considering the main part. The main part is probably handled by its own check just above, so the middle part should only matter when clientMainVersion equals serverMainVersion. Otherwise a server on 0.9.0 beats a 1.0.x client on the middle number alone. Adding that equality to the condition is the smallest fix and keeps the prompt text, the download callback and the 30-second wait as they are. A test should cover a newer middle (1.1.0), a newer main (2.0.0) and a plain timeout (1.2.3), all ending in the box and a quit. It should also check that an equal (1.0.7) or older (0.9.0) server version goes on to Login.

For resources, the remote URI keeps its "blokus/" prefix, but the local write path currently adds "/blokus/" under Application.persistentDataPath. fileinfo.xml also goes to "blokus/fileinfo.xml". The code that reads local resources and UpdateLocalGameVersion probably expects files at the persistent root, so I am dropping the local subfolder instead of changing every reader. That assumption still needs a look at the readers. The IsInsideFolder guard has to move to the new root, so entries whose path escapes through ".." are still skipped and logged as "Invalid resource path:". A test with IsUseRemoteRes on and a newer server resource version should show that the downloaded file replaces the local one.